Several failure paths leave the unit in a bad state. If the stage link drops, the vacuum and status poll spins at full CPU. If a pump or stage reset fails during init, the work-item exception goes unhandled and its event is never set. A row that throws mid-scan leaves the light, PEG and autofocus on. DisConnect leaves some devices open, so a later Connect cannot reopen them. Curve-fit rows whose ends have no Z get a focus map stretched over the wrong Y range. Each failure should be contained, and the unit should stay usable afterwards.

The status poll loop sleeps 200 ms at the end of its try block. Any exception in a pass, such as a read from ACS after its link has closed, jumps to the empty catch and skips the sleep. The loop then comes straight round and fails again, so a dead link turns it into a busy spin. I'll move the sleep after the catch so failed passes are spaced like good ones. The existing comment says the 500 ms join in DisConnect covers more than one sleep. That still holds, because the sleep length does not change.

The two reset workers in init run on thread pool threads with no try. If SwitchValve, Home or MoveTo throws, for example when Home is called while Z is already homing, the exception escapes a pool thread. That probably takes the process down. Even if it didn't, the ManualResetEvent would never be set, and the wait on the mres list would hang. I'll wrap each worker body, log the failure with the same error logger and "初始化错误" text the method seems to use elsewhere, and set the event after the try in every case. I chose to log rather than rethrow because nothing on the pool thread can carry the exception back, and Connect should still return with the unit connected.

In the curve-fit row builder, firstMode and lastMode are taken at i == 1 and i == intrpolatCnt whatever GetZ returns. Points without a Z are dropped from map, so when the row runs past the grid the values get spread over the full row. Each value then lands at the wrong Y. I'll set firstMode from the first point that is actually added and lastMode from the last one, so the map spans only the Y its values came from. The existing map.Count == 0 check still covers a row with no Z at all.

DisConnect closes only ACS and GPIO. Connect also opens SMC304, SP, MC600 and ImgServer, so those stay open and probably refuse a second open. I'll close them too. I'm leaving the LED and laser open on purpose, because the channels' lights keep the proxies of the first unit 1. Closing those would break the lights for good. In another file, Reset now calls DisConnect only when the unit is still in the dictionary, since a failed Connect can already have removed it.

When a scan row throws, the catch sets isSuccess false, traces the message and rethrows. But PEG on Y stays enabled, the camera's light stays on, and map AF or reflection AF stays running. I'll repeat what the row's normal end does before the rethrow: disable PEG on Y, switch off the camera type's state, disable map AF if it is on, and disable AF in reflection mode. The rethrow stays so that awaiting callers still see the exception. One risk is that a cleanup call itself throws and masks the original error. I accept that, because these are the same calls the normal row end makes.

Tests should pin down five things. After DisConnectAll, none of ACS, SMC304, SP and MC600 reports Connected. Connect still returns connected when the stage reset fails because Z is already homing. The poll thread's CPU time stays small for a second after ACS is disconnected. A scan with a zero slice count throws DivideByZeroException and leaves every laser off. A curve-fit row that runs past the grid's last Y yields a map whose Z at a given Y matches InterpolatUtils.GetZ there.